In both-side fillet mode, when a user wires point lists to inputs 6 and 7 that hold only one point each, the component fails because it expects a second point in each list. A single pick point per curve should work, with the second corners falling back to the curves' other endpoints.

Right now, once `da.GetDataList` succeeds for both inputs 6 and 7, I take `PointA[0]` and `PointB[0]` as the pick points and read `PointA[1]` and `PointB[1]` unconditionally for `tw` and `outt`. If either list has only one entry, that index read fails. The comment above says the lists "must" hold two entries, but nothing enforces that. There is already a sensible default. Before this block, `tw` and `outt` are set to the endpoint of each curve opposite the current pick point. So the fix is to keep those defaults and override them only when both lists have more than one item.

I require both lists to be long enough before overriding either, which keeps the pair consistent. I also considered overriding each side on its own, but that would mix a supplied corner with a default one. I update the comment to match the new behaviour. The sibling fillet component has the same pattern with `ptA`/`ptB` and needs the same guard.

A test should check three things. With one-point lists, the component runs and uses the endpoint defaults. With two-point lists, index 1 is still used. With one one-point list and one two-point list, both sides keep their defaults.